The ladder editor has several rough edges. Keystrokes, cursor moves and monitor stops can try to update the main window's state and status bar after that window has been closed and disposed, which can throw while the editor shuts down. On a comment line, when the cursor is in the position before the first cell, it is drawn ten cells wide, though that position is only one cell wide. Painting also creates new text-format objects on every draw. I want these cleaned up: no main-window updates once it is gone, a correct cursor, and leaner painting.

Several paths in the editor reach into MainForm.Control. AfterKey calls UpdateState on it with no check at all. The status strip updaters and the monitor-stop path check only that it is not null. A form that has been closed is disposed but probably not null, so a late key event, cursor move or monitor callback can touch a dead form. Touching a disposed control's text or state is likely to throw. I will add one private static check, isMainFormOpen, that requires the control to be non-null and not IsDisposed. I will use it in AfterKey, in the three status strip updaters, and in the place that stops monitoring and disables the ladder block. I could repeat the two-part test at each site, but one helper keeps every site the same, and the next caller will know what to use.

DrawCursor works out the width and the x position from two different conditions. The width uses ten cells whenever isLadderCommentState(mem_x) is true. The x position only drops to the line start when that is true and mem_y >= 0 as well. So with mem_y < 0 on a comment line, the x position comes from the normal cell formula but the width is still ten cells. The cursor ends up too wide for the before-first-cell position. I will first compute the normal x and width, using one cell when mem_y < 0 and GetTokenLen otherwise. Then one branch, guarded by both conditions, switches to the whole-comment rectangle. That way the two values can't disagree again. For a negative mem_y, x now comes from whorzlen * mem_y / tokenlen, not from whorzlen * (mem_y / tokenlen) as it does now. With integer division those can differ, so x can change as well as the width.

GetTokenLen counts the operand cells that follow a token. Its loop also stops when memy + len * tokenlen reaches linesize. That test is redundant as long as the first cell of a line is never an operand. Then reading past the line end lands on a non-operand cell and the loop stops anyway. The LdMem.Length bound stays in place. I will drop the line-size test and add a comment stating the invariant. The risk is that if some code path ever writes an operand into a line's first cell, a token at the end of the line would reach into the next line. That rule is worth confirming wherever cells are written.

The drawing code creates a new StringFormat in the segment comment, the device name and comment, and the boxed instruction text. Those are disposable GDI+ objects made on every paint and never disposed. Three static readonly instances cover the settings used: middle-aligned, center-aligned, and centered both ways. Painting runs on the UI thread and none of these settings change after they are created. Sharing them looks fine, but I need to make sure no caller changes them.

Nothing else in the file should need to change. Still, it is worth a search for other unguarded uses of MainForm.Control outside these regions.

Tests should cover several cases. Close the main form, then send a key or a monitor stop to the editor, and it must not throw. On a comment line, the cursor rectangle should be ten cells wide starting at the first cell when mem_y >= 0, and one cell wide when mem_y < 0. GetTokenLen on the last token of a line should not count cells from the next line. Text rendering should look the same as before.